Each test class carries its own private helper for pulling a column out of a DataTable, and they don't agree. The admin tests turn every value into a string, so order IDs, quantities and other numbers get compared as text. Prices fall back to a hand-written LINQ query. The product tests have their own typed variant, and the order tests query rows inline. I want one typed way to read a column in every test class. Numeric columns should be asserted as numbers, so a type mismatch fails the test instead of being hidden by string conversion.

Right now the admin test class has a private static Column(DataTable, string) that maps every row's value through ToString() and returns a string array. So FindOrders converts each order id returned by Orders.Place into a string with ToString() before comparing it against the table. FindOrders' third order is given the same treatment. In the order-lines test, Quantity is compared against "2" and "3", and Price goes through a separate inline Rows.Cast<DataRow>().Select cast to decimal because the string helper can't produce decimals. The product tests already have a generic Column<T> that casts with (T)r[name], and the message test in the order tests does the projection inline.

The underlying problem is duplication with drift. Three files each solve the same task differently. The stringly-typed version also weakens the assertions: "2" equals "2" whether the column holds an int, a long, or a decimal. So it no longer checks what the schema actually returns.

I'll define a single extension method, Column<T>(this DataTable, string), in a static class next to the shared Orders helper in the order test file. The Orders helper already lives in that shared test code. The body is the same cast-based projection the product tests use, returning an array. I'm choosing the casting form over the ToString form because it keeps the value's real type. I'm making it an extension rather than another static helper so the call reads left to right from the query method, and so every class can use it without redeclaring it. The private copies in the admin and product test classes go away.

Moving to typed reads has consequences for the admin tests. first, second and third become plain ints, since Orders.Place returns an int. That lets Assert.Contains and Assert.Equal compare them directly against Column<int>("OrderId"). selectById still takes a string, so that one call needs first.ToString(). Quantity becomes Column<int> compared against 2 and 3, and Price uses Column<decimal>, which replaces the inline cast. UserName and Name stay as Column<string>.

The risky part is that (T)r[name] is an unboxing cast, not a conversion. If OrderId or Quantity is stored as a bigint or smallint, the cast to int throws InvalidCastException. The count query in the product tests already returns a long (3L), so this isn't hypothetical for every column. I'll need to confirm that the OrderId and Quantity columns really come back as Int32. That's probably true given the product tests already read ProductId as int. If any column holds a DBNull, the string cast would also throw where ToString() used to yield an empty string. The admin columns asserted here should all be non-null, but that needs a look. Ordering is unchanged: the helper preserves row order, so the Equal assertions still pin the ordering the queries produce.

After this, the tests should pin exact typed values. The three order ids come back as ints in insertion order from searchOrderByCusName. The two lily orders come from getOrderOfCus. Quantities come back as 2 and 3, and prices as 45.50m and 29.90m. The message-content and product sorting assertions should behave exactly as before, just through the shared extension. The SqlException check for an unknown table stays as it is.